Two problems in the cache code. When no last-modified value is found, an earlier reader is left open before the MAX query runs a new one on the same connection. Column batching also puts one column too many in the first group, so it goes over the per-statement column limit. Both should work reliably for wide tables.

In the cache-time lookup, when `lastModified` is still null, the code runs the SELECT MAX query and assigns its result to `reader` without closing the reader that may already be there. That leaks the old reader, and it may stop the new command from running on the same connection. So I close `reader` first if it is not null. A null check is enough, because the variable can still be empty at that point. A test should drive the path where the first lookup gives nothing and check that the fallback query runs.

The batching loop closes a group when `idx % (maxColumns - keyCount)` is 0 and `idx > 0`, or at the last column. So the first group covers indexes 0 through (maxColumns - keyCount), one column more than the limit allows, and only later groups have the right size. With 1 key and 300 columns, groups close at 125, 250 and 299. I switch to `(idx + 1) % (maxColumns - keyCount)` and drop the `idx > 0` guard. Each full group then holds exactly maxColumns - keyCount columns, closing at 124, 249 and 299, and the comment gets updated to match. Tests should check that no batch exceeds the limit, that group sizes are right at exact multiples, and that the last column closes a partial group without adding an empty batch.